Two vSphere model objects that carry identical extra (unmapped) JSON properties compare as unequal. Equals and GetHashCode only treat these extension properties as equal when both objects hold the same reference. Equality and hashing should depend on the contents of those properties, so deserialized models compare by value.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which compares references. GetHashCode hashes AdditionalProperties by reference too; the comments describe it as a cached ExpandoObject. Two separately deserialized models with the same unknown fields are therefore never equal, even when every declared property matches, and they hash differently. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The JSON tokens are the real data, and Newtonsoft already supplies deep equality and a hash that agree with each other. Writing a recursive comparison over the ExpandoObject would cost more and risk drifting from that behaviour.

I keep the existing `AdditionalProperties != null` guard in GetHashCode. I still need to check how the comparer and DeepEquals treat a null `_jsonExtensionData`, and whether AdditionalProperties can be non-null while the extension data is null. The outdated "reference-based" comments go, and every model with the same pattern needs the same edit. A test should deserialize the same JSON with extra fields twice and assert the two objects are equal and share a hash code. A second test should change one extra value and assert they are not equal.